The order-entry code behind the trade window uses local names that say the opposite of what they hold. In both numeric-input handlers the flags called errNum, errPriceNum, errLossNum and errProfitNum are true when the input is valid, so checks like "if (!errNum)" read backwards. The submit path calls the order quantity orderBlot, which is unclear, and the tag in the "详情" click handler is held in a variable called hoverString. These names make the validation and submit logic easy to misread. Please rename them to say what they hold, with no change to behaviour.

The two handlers, NumericUpDown_ValueChanged and NumericUpDown_KeyUp, each start four booleans at true and assign them from TestNumber for the order count, entrust price, stop-loss and take-profit fields. A field's Border turns invalidBrush when its flag is false, and the stop-loss and take-profit amounts are only worked out while the count flag is true. At the end, submit is turned off when any flag is false or product.IsBuy is not "true". So each flag means "this input passed" even though it is named errNum, errPriceNum and so on. A reader who sees "if (errNum)" guarding the loss calculation would take it as "only when the count is wrong", which is the reverse of what the code does.

The fix is to rename the flags to countValid, priceValid, lossValid and profitValid. I'm choosing names that match the current meaning, not flipping the logic to fit the old names. Flipping would mean changing every negation and every default. That has more places to slip, and it would fight the end check, which already reads naturally once the names say "valid". The count flag is named for the order count field, numOrderCount, since that is what it checks. I apply the same names in both handlers, because they mirror each other. The only difference is that one reads the committed Value and the other reads ContentText, and matching names keep the two easy to compare.

Two smaller names get the same treatment. In the submit method, orderBlot holds numOrderCount.Value and is passed as f6, so orderCount says what it is. In TextBlock_MouseLeftButtonDown, hoverString holds the TextBlock's Tag, which is compared with "info" on a click, not a hover, so tag fits better. Each of these is a local variable, so renaming it touches only its own method: the declaration and every use inside that method.

Behaviour must not change. The defaults stay true, so the stop-loss and take-profit flags still count as valid while their checkbox is unchecked. Every negation keeps its place. The disable condition still includes the IsBuy string comparison, with the same spacing quirk in KeyUp. The payload field f6 still receives numOrderCount.Value. I need to make sure every "if (errNum)" inside the loss and profit branches becomes "if (countValid)" and that none are missed. A stale old name would stop the build, so the compiler catches that. A wrong substitution, such as writing priceValid where countValid belongs, would compile without error and quietly change when the loss and profit amounts are worked out.

Nothing outside these methods refers to these locals, since they are method-scoped. The f-fields in the anonymous payload keep their names, so whatever serialises them is unaffected. The XAML event hookups reference the handler names, which stay as they are.

Since this is a pure rename, the useful checks are the existing behaviour of the validation. An out-of-range count should turn its Border to invalidBrush, disable borderSubmit and show borderSubmitErr, in both ValueChanged and KeyUp. A valid count with loss checked and a valid loss value should still fill in the loss amount. An invalid count should leave it alone. An unchecked loss or profit box must not block submission. A product whose IsBuy is not "true" must keep submit disabled even when every field is valid. The submitted f6 should equal the order count control's value.